In the PvP enemy selection menu, the update button and the enemy list panels get their button IDs from bare numbers. The select and long-press handlers then have to tell buttons apart by those same numbers. The IDs should come from the menu's named button identifiers, so that registration and handling cannot drift apart and pressing the update button or an enemy panel always reaches the right handler path.

Right now the component creates its button group at the PvpEnemySel priority. It registers m_updateBtnObj with the literal 0 and gives the enemy list interface a base btnPri of 100 through sSettingInfo. OnSelButtonEvent and OnSelLongButtonEvent probably decide which button fired by comparing against the component's eButtonID values. That means correctness depends on the literals happening to equal Update and EnemyListTop. Anyone who renumbers the enum, or adds an entry before them, silently breaks the update button or the list mapping. So I'll use the enum casts directly in both places. I won't add new constants, because the enum already exists to name these IDs. It is also where the handler side most likely reads from.

I still need to check the numeric values of Update and EnemyListTop. If they are 0 and 100, behaviour is unchanged. If they differ, this also fixes a mismatch. Either way I should confirm that the list interface offsets each panel's ID from btnPri. Then EnemyListTop has to leave room above it so panel IDs cannot collide with Update or other IDs. A test should pin down two things: pressing the update button takes the update path, and selecting or long-pressing the first and last enemy panels resolves to the matching entries in m_enemyList.